Readability cleanup in the strobe and colour-picker handlers of the MilkDropUI window. The strobe-effect handler stores the picker's visibility in a throwaway single-letter local before assigning it. The colour-label click handler keeps the saved Topmost state in a variable called `t`, which says nothing about what it holds. The aim is clearer code that a reader can follow at a glance, with behaviour exactly unchanged.

In the strobe-effect selection handler, I compute the colour picker's visibility into a local `s` and then assign it to `lbStrobeColorPicker.Visibility` on the next line. The local is used nowhere else, so it only adds a name to track. I'll assign the conditional expression directly. It shows Visible when `Strobe.Effect` is `cStrobe.Effects.Color` and Hidden otherwise, so the picker keeps its layout space, as the comment says. Setting `SetupChanged` still follows.

In the colour-label handler, `bool t = Topmost` saves the window's Topmost flag before forcing it true so the colour dialog appears above the window. The flag is restored at the end. I'm renaming `t` to `wasTopmost` so the save and restore read as a pair. I'm keeping the restore where it is. Wrapping it in try/finally would change behaviour if `ShowOSC_Path` or the dialog threw, and that's outside this cleanup. Both edits are local to their methods, with no other references to update. Nothing here needs a new test. Existing checks that the picker toggles with the Color effect, and that Topmost returns to its prior value after the dialog, should still pass.